The I/O module collection on the modules objects is exposed under the name GalvoDor, which is unclear and does not say that it holds I/O modules. Callers should reach that collection under a name that plainly describes it as the I/O modules, so the code reads clearly wherever axes and I/O are handled together.

In this file, the index-conflict pass and the slave lookup both pick between _modules.Axes and _modules.GalvoDor depending on forAxes. The conflict pass relies on SingleOrDefault, so it throws if two modules already share the target index. The naming is the only problem. GalvoDor is unclear, and these two sites are really choosing "axes or I/O". I'm renaming the public collection to IoModules rather than adding a second alias property, because an alias would leave two names for one collection and keep the confusing one in use.

The rename reaches beyond this file. That includes the property declarations and constructors on the modules and Slaves classes, GetIO, GetIoModels, GetIoConfigs, the io variable rebuild, the reassignment prompt, the switch module lookup, and the config download that reads ModulesData. ModulesData's own property changes to match, and any remaining callers still need a look. Internal members such as _galvodor and GalvoDorInternal, and names like AxesAndGalvoDor and GetOnlineGalvoDor, keep their names for now. Behaviour stays the same, so the existing tests should pass unchanged. A test worth pinning down is that an index conflict among I/O modules still moves the existing holder up by 9999.